The document settings grid opened for a given document type shows the wrong rows, or none at all. It filters jxc_dj_bl on DJ_TYPE, but the type code passed to the form should match a different column. The grid must list the rows belonging to the chosen document type.

Right now the form builds a query against jxc_dj_bl that filters on DJ_TYPE. It compares that column with _Djlx, with single quotes doubled and a null read as an empty string. The result feeds nxybindsour, which is bound to talvefenDataGridView_Enter1. The value the caller hands in as _Djlx is probably the code kept in dj_Type_ds rather than in DJ_TYPE, so the filter misses. The fix is to point the WHERE clause at dj_Type_ds. The quote doubling and the null handling stay exactly as they are, so quoting behaves the same as before.

I am keeping the query shape unchanged. Rewriting it as a parameterized query is a bigger change to how nxytable_UP_BindingSource is called, and it isn't needed to fix the column. I still need to check that dj_Type_ds exists in the table schema and that callers really pass that code. I should also look at whether saving or adding rows through this grid should set dj_Type_ds so that new rows show up. A test should confirm that opening the form with a known type code lists only the rows whose dj_Type_ds matches. It should also check that a code containing a quote does not break the query.